The reference-image model classes in IXVEVO.Manageability.Data.Models.ReferenceImageModels write their attributes as partly qualified `System.…` names. Once a type or namespace called `System` is reachable from that namespace, those names stop resolving to the framework types and the models fail to compile. The models should build regardless of what names exist nearby, with JSON, XML and debugger behaviour unchanged.

Classes such as Certificate, BitLockerDriveEncryption, DeviceExtension and DetailFileInformation carry `System.Diagnostics.DebuggerDisplay` and `System.Text.Json.Serialization.JsonPropertyName` written inline inside the namespace block. C# resolves the leading `System` by searching outward from the enclosing namespace before it reaches the global one. So a `System` member anywhere along IXVEVO.Manageability.Data.Models.ReferenceImageModels would capture that lookup. That is probably what happens as system-level models join this namespace. The using directives at the top of each file are not affected, because they bind in the global context. That is why short names like `Serializable`, `XmlElement` and `JsonProperty` keep working.

I prefix each inline reference with `global::`. Renaming the conflicting model would ripple into callers. Switching every attribute to short names via usings is possible, but it means touching each file's header. `global::` is a mechanical edit and states the intent exactly. The attribute arguments stay the same, so the serialized names "name", "issuer", "deviceId" and the DebuggerDisplay format do not change. I still need to sweep the remaining model files, and method bodies too, for other inline `System.` usages. A test should confirm that the project compiles alongside the new type. It should also round-trip a Certificate through System.Text.Json and check that the property names are unchanged.